When a player wears two colour-swap cosmetics, only the first swap works on a private copy of the material. A second swap that recolours a different palette slot writes straight into the shared material. That recolours every other player dummy that uses the same slot, such as the host's lobby avatar. Each player's colour swaps should stay on their own dummy, and shared materials should never be changed or destroyed when a dummy cleans up. The contract test should cover this case.

In PlayerDummy, colour swaps decide whether to clone a material by checking `generatedMaterial`, which turns true after the first matching swap. The first swap copies the palette, then for each generated material whose `palletteX`/`palletteY` matches `s.palleteLocation`, clones it before setting `color`. A later swap for a different slot sees `generatedMaterial` already set. It skips the clone and sets `color` on the original shared material. Cleanup has the mirror bug: it calls `DestroyImmediate` on every `generatedMaterials[i].material`, so it destroys shared assets that were never copied.

The palette really should be copied once, so the `generatedMaterial` check is right for it. Materials need their own record. I'll add a non-serialized `copied` flag to the generated-material entry. Each material is cloned the first time any swap recolours it and marked as copied, and cleanup destroys only entries marked copied. A flag stays correct no matter how many swaps there are or what order they come in. The alternative is cloning every material on the first swap, which is wasteful and still leaves cleanup guessing what it owns. While in this code I'll also drop the renderers of removed cosmetics from `rends` when clearing `equipedCosmetics`, so stale references don't linger.

The test gives the second profile a second colour-swap cosmetic, id 6, that recolours palette slot 0, while the existing swap recolours slot 1. It checks that the avatar's slot 1 is still red and slot 0 is now green. It also checks that the host lobby's PlayerDummy still reads white for slot 0, which proves the shared material was left alone.